Two problems in the file-system service. A chunked upload fails when the request's length is zero, because the file stream gets opened with an unusable buffer size. Also, when secure access is allowed, the service's HTTPS metadata has no published address. Empty or zero-length chunks should work like other chunks, and HTTPS metadata should be reachable.

In the upload path, the code opens the target with a FileStream. It uses OpenOrCreate when fpos is zero and Open otherwise, and passes len as the buffer size. A zero-length chunk, such as an empty file or a final empty request, therefore hands FileStream a buffer size of zero. FileStream probably rejects that before SetLength or any write happens. The narrow fix is to pass len only when it is positive and fall back to FileUtility.DefaultBufferSize otherwise. I don't want to skip opening the stream, because SetLength to request.TotalFileSize still has to run for empty files. The matching upload code elsewhere that passes requestLength needs the same guard.

For metadata, the code already sets HttpsGetEnabled when allowSecure is true, but gives no HttpsGetUrl. I'll build one with GetHostAddress("https", "localhost", ...). The flag arguments still need a check that they produce the intended metadata address. A test should upload a zero-byte file and a file whose last chunk is empty, and check that the final file length is correct.